The legacy-to-current migration tool has a test, but nothing checks how it handles a site tree several levels deep whose root pages carry a ParentID of -1. Nothing checks a legacy store whose columns have no declared type either, so feature GUIDs come back as text. Real legacy databases look like this. If the tool drops deep pages, breaks their parent links, or fails to match a module's feature when the GUID is text, content is lost without warning. I want a regression test that proves such a store migrates completely and keeps its hierarchy and module placement.

The test class already has a working pattern. It creates a temp directory, builds a legacy SQLite file with Execute, and builds the current database from 002_priraLioData/db/portal.sql. It then runs MigrateExample.exe under mono through Migrate and checks the result with Scalar. The existing test ends by deleting the work directory. I reuse that pattern with the same helpers and the shared Feature value instead of adding new plumbing. That keeps the new case comparable to the old one.

Two shapes of legacy data matter here. The first is the page tree. Top-level pages use ParentID -1 rather than NULL or 0. A migration that rewrites IDs must treat -1 as "no parent", not as a missing reference. It also has to map a parent before its child, or fix links afterwards. So I build a chain four levels deep: Home (-1), Docs, Guides, Setup. A tool that only handles one or two levels, or only roots, would show a broken link at the bottom. The second shape is column typing. I declare the legacy tables with bare column names and no types. SQLite then keeps whatever the provider writes, and the GUID reads back as text, not as a blob or Guid. The module definition lookup has to match the current database's FeatureGuid from that text form. I leave most page and module columns unpopulated, because the tool should cope with NULLs in optional fields.

For the current side I run portal.sql as is. I then insert one mp_ModuleDefinitions row with the same Feature value and the name 'Html', so the module has something to resolve against. The legacy side gets the matching definition with ID 7 and one module on page 4.

The assertions pin down three things. First, the tool's summary starts with "Pages: 4, modules: 1", so no page or module is dropped. Second, the migrated 'Setup' page's parent is 'Guides'. I join by name rather than by ID, so the check does not depend on how the tool renumbers rows. Third, the module titled 'Setup text' sits on 'Setup', which shows the page ID remap reaches modules on the deepest page. I use StartsWith on the summary because the tool probably prints more after the counts, and I don't want to pin that text.

Like the existing test, the directory is only deleted when every assertion passes. A failure leaves the databases in place for inspection, which is acceptable here. The test needs the built MigrateExample.exe and mono, the same as its neighbour. If it fails, the migration code probably needs a look at its root detection and its GUID comparison.